The test host can only run the app offline, or online against service and web addresses that each test must pass in. There is no local service for it to talk to. Because of this, the start-up test that checks a signed-in user and the full menu is skipped. The About topic that comes from the web can only be tested as an empty page. Tests need a simple way to start the app online against a local service, signed in with a given user, and have it cleaned up afterwards.

Today AppHost takes an online flag and optional serviceURL and webURL. It writes only the URLs it is given into the IO settings, then builds the container and EvveLix.App. Nothing answers those URLs, so online tests cannot really work. The search and tile URLs are never set. Dispose only disposes IO. The PackageDef also has no Prefix. The upgrade-message lookup now reads the admin setting "UpgradeMessage_" plus Package.Prefix, so the host must supply one.

I am replacing online with a single served flag. When it is set, I mark IO online, start a ServiceStandIn on a free port, and point serviceURL, webURL, searchURL and tileURL all at its BaseUrl. I could keep separate URL parameters, but every online test wants the same thing: one fresh server per host, so tests do not share state or ports. Leaving a setting unpointed would send that traffic elsewhere. So all four are overridden together. When served is false, Server stays null. Dispose has to stop the server before disposing IO, and it uses a null check so offline hosts still dispose cleanly. The server must be running before App is built, because sign-in and the upgrade message are fetched during construction.

Callers that passed serviceURL or webURL need a look once those parameters are gone. StartTests can drop its Skip now. It should pin down the signed-in email, the auth ticket match, the upgrade message label, and the eight enabled menu items. The About theory should expect web content for MapUpdate when served.